The helper on `CollectionOps` that checks whether a collection has nothing in it is called `yR`. Every call site, such as the guards in `PartialRoutingExtension`, the label and substructure code, and the `while` loops that drain pending lists, reads as an unexplained token. Readers have to look up the helper to understand a plain emptiness guard. The helper should carry a descriptive name so these checks read clearly where they are used.

The helper is used throughout the layout and routing code as a guard. Examples are `splitEdges == null || CollectionOps.yR(splitEdges)` in `RestoreMinimumSegmentLengths` and `MergeSplitEdges`, and `while (!CollectionOps.yR<...>(pending))` in loops that pop with `HM`. The name says nothing, so each of these conditions has to be checked against the helper's definition. I'm renaming it to `IsNullOrEmpty` in the `CollectionOps` declaration and at every call site. Some calls use an explicit generic argument, some rely on inference, and two are qualified as `W3.CollectionOps`. Each keeps its existing form, and only the identifier changes.

Several callers check for null themselves before calling it, for example `list2 == null ||` in `PartialRoutingExtension`. That suggests the helper may not tolerate null itself. I need to read its body before settling on a name that claims null handling. If it throws on null, the name would mislead. In that case I either make it null-tolerant or choose a name like `IsEmpty`. The redundant null checks stay for now, since this rename should not change behaviour. Other obscure names such as `HM` and `KmJ` are out of scope. The existing tests should pass unchanged, and a small test on null, empty and one-element inputs pins down the contract the new name states.